The permission-checking code in the shared security layer uses opaque local names such as `key2` and `flag`. Readers cannot tell what they hold without tracing the logic. Please give these locals descriptive names so the cache-building and access-check loops are easier to read and review. Behaviour must stay exactly the same, because this code decides user access.

Two loops here use poorly named locals. In the cache-building loop, for each CRUD type in `CrudTypes.Types`, `key2` is built as `featureName + crud`. The cache entry is written when it is absent, or overwritten when the role grants the permission. So once any role grants it, it stays true. `key2` says nothing about its content. The natural name is `crudKey`, since it is the feature name combined with a CRUD operation. In the access check, `flag` records whether any of the user's roles grants `operation`. The loop breaks as soon as one does, and the result is then assigned to `accessControlled`. `hasPermission` describes that exactly. It also matches the local of the same name in the CRUD loop, which is scoped to a separate method body, so there is no conflict.

This is a rename only. I am not touching the merge rule, the null-role skip, the early break, or the "fail on the first one found" logic. Nothing else references these locals. Existing permission tests should pass unchanged, and no new test is needed beyond confirming the build and current behaviour.